Report export builds its XML by string concatenation. The local user block (computer name, user name, SID, domain) is written raw, so a value containing &, < or > yields malformed XML and the report fails to load. Separately, the report title already has & < > escaped, but a double quote in the title still breaks the ReportName attribute, which is quoted. Every value that goes into this XML, whether element text or attribute, should come out well-formed whatever characters users or the machine environment put in it.

The XML is assembled by hand in a StringBuilder. For the LocalUser section, sComputer, sUserName, sUserSID and sDomain are appended straight between their tags with no escaping. A domain or user name containing an ampersand or angle bracket produces text that XDocument.Parse, or any later reader, rejects. The report title path already goes through PurifyEntity before it lands in the ReportName attribute. PurifyEntity handles only &, < and >, though, and that attribute is written inside double quotes, so a title like Q1 "final" ends the attribute early and breaks the document the same way.

The fix reuses what is already there. I wrap each of the four LocalUser values in PurifyEntity, and I extend PurifyEntity to turn a double quote into &quot;. The helper could be swapped for SecurityElement.Escape or an XmlWriter. An XmlWriter is the more thorough cure, but it means rewriting all the concatenation code. PurifyEntity is the pattern the file already uses, so extending it keeps the change small and consistent. The quote replacement goes after the & replacement, like the < and > ones, because & must be handled first so that the & in the new entities is not escaped again. Adding &quot; is harmless in element text too, so one helper still serves both places. Apostrophes are not escaped. That is fine while the attributes are delimited with double quotes, but I should check that this holds everywhere the helper is used. I also update the doc comment and the inline comment at the title site to mention the quote.

For edge cases, PurifyEntity probably guards against null or empty input somewhere above the replacements, which matters now that environment-derived values pass through it. An empty domain on a workgroup machine is the likely case, and that guard needs confirming. Other values appended elsewhere in the builder should get the same audit.

Tests should build the XML with a title containing & < > " together, and with user, computer and domain values containing & and <. Each should then parse with XDocument.Parse and read back the exact original strings. A test should also confirm that an existing & is not double-escaped, for example that A<B&C round-trips unchanged.